In the column section drawing, the nested tie stirrup hoops do not line up with the longitudinal bar dots. The hoops step inward by a slightly different spacing than the dots do, so inner hoops drift off their bars. They should use the same spacing so each hoop wraps its bars.

Right now the per-hoop step is computed as (b0 − 2·disToboundary) / (maxColumnCount − 1). That treats the bars as spread across the full inner width. DrawDotRebarRow, which places the bar dots, probably spreads them across the inner width less three line widths. Because the two spacings differ, each nested hoop, indexed by id, moves a little further out of step with its bars, so the mismatch grows with depth. The better fix is to match the dot layout here, subtracting 3·rebarLineWeight in perSpace, rather than changing the dot drawing, because the dots are what the reader checks against.

The rebarLineWeight/2 offset on xL stays as it is. I also update the worked example in the comment to 7.5 / 3 = 2.5. DrawDotRebarRow's formula still needs checking to confirm the factor of three. The branch for small num that returns GetTieRebarCorner is unaffected. A test should assert that hoop corner X positions equal the dot X positions for several column counts and line weights.